The settings dialog has three problems. If something goes wrong while it first fills in the current settings, the error slips past the dialog's error handling and is never logged or reported. After an import, the operation and unit drop-downs show every entry twice or more. Typing a scale that is not a number, such as "abc", and pressing OK ends in an unhandled exception instead of a message. Startup errors should be reported, each drop-down entry should appear once, and a bad value should keep the dialog open so it can be corrected.

The initializing code calls DisplaySettings inside a try/catch that logs failures. But DisplaySettings returns a Task, and the call ignores it. Anything that throws before its first await is stored in that task rather than thrown, so the catch never sees it. I keep the returned task and, if it is already faulted on return, rethrow through GetAwaiter().GetResult(). That raises the original exception rather than an AggregateException, so the existing catch handles it as before. I don't await the task, because the surrounding initializer is synchronous and I don't want to change when the dialog finishes initializing.

DisplaySettings appends "Less Than", "Greater Than", "Equals" and so on to operationsList, and "in" and "mm" to standards. Those are fields, and an import runs DisplaySettings again, so each run adds another copy. Clearing both lists before filling them is the smallest fix. The filter grid and the strut-count grid share operationsList, so clearing it does not disconnect either grid. A test should run the display twice and check that each operation and each unit appears exactly once.

SaveSettings parses cmbScale.Text with Convert.ToDouble under the invariant culture, after stripping "%". Non-numeric text throws FormatException, and btnOK_Click doesn't catch it. I catch only FormatException in btnOK_Click, show its message and return before Close, so the user can fix the value. Other exceptions still propagate. SaveSettings may already have written some fields before it throws, which still needs a look. A test should enter a bad scale, press OK, and check that the dialog stays open.